The class that records a type's generic context carries an unclear placeholder name, and a project-wide global using alias hides that name as TypeSignature. Member tables, parameters and the code model all refer to it under the opaque name. We want it to be plainly called TypeSignature everywhere, with no alias, so readers and tools see one consistent name and the code is easier to follow.

Today the file opens with a global using that aliases TypeSignature to the class _g734. The class itself is declared as _g734, with two constructors under that name and a Copy property that builds a new _g734 from the declaring type, the type parameter lists and MentionedTypeParameterCount. Some callers use the alias, while others, such as MemberEntry's Scope field and constructor, _g780's GenericContext and scope parameter, and MethodParameter's constructor, write _g734 directly. That mix is the cause of the confusion. One option is to keep the alias and only switch callers over to it, but a global alias that stands in for a real class is exactly the indirection I want gone. So I'm renaming the class, its constructors and Copy to TypeSignature and deleting the alias line.

Behaviour must not change. Copy still deep-copies the lists, and the default constructor still yields an empty context. Every reference to _g734 elsewhere has to move over, or the build breaks once the alias is gone. That covers the parameter base class, MemberEntry, MethodParameter and CodeModel's new _g734() call, plus probably more in files I still need to look through. Alongside this I'm giving neighbouring types clear names too: _g780 becomes MethodParameterBase, _g1814 becomes GenericTypeParts, and _g385, _g400, _g162 and _g4159 become MemberEntryKind, MemberCallInfo, AccessLevel and DataTypeInfo. A clean build and the existing tests passing unchanged is the real check. A test that a copied context stays independent of the original is worth keeping.